The data-template regeneration in this controls designer checks transaction states and undo events by names that probably no longer match the source model's transaction API. It should again schedule regeneration only for committed attribute changes and flush pending work after an undo outside an atomic action.

Today `OnHierarchyAttributeChanged` returns early unless `e.TransactionItem.State` equals `TransactionState.Completed`. The second handler calls `RegenerateDataTemplate` when no atomic action is running and `e.Scope` is `TransactionScope.Undo`. The transaction types this code builds against probably use other names: a committed state called `Committed`, and a change reason on the event args whose undo value is `Undone`, itself an alias of `RolledBack`. So the old identifiers likely no longer resolve. I will switch to `Committed` and to `e.Reason == TransactionChangeReason.Undone`. I prefer these over aliases such as `Closed` because `Committed` is the primary name and `Undone` is the documented undo name.

The intent stays the same. Pending or rolled-back items still never schedule work, and in this handler only an undo outside an atomic action flushes. A redo there still does not flush, which should be confirmed as intended. A test should pin down four cases. A committed change with differing old and new values regenerates. A non-committed item does not. An undo outside an atomic action regenerates. An undo inside one does not.